The TerminalModule values are currently long descriptive names such as Safety_Module_with_SINAMICS_Sensor_hub and Motor_Module_with_Safety. Elsewhere the code already expects a plain catalogue designation, for example Tm120_LargePackage. The enum should use the real product designations: TM15, TM15_DIDO, TM31, TM41, TM41_3, TM54F, TM120 and TM150. Sorting should follow that list. The performance availability and utilization logic should keep working with the new values, so selections and calculations match the actual hardware.

TerminalModuleComparer uses a CustomOrder array to sort. A module's index in that array decides its position. Modules that are listed come before modules that are not. When neither module is listed, the comparer falls back to comparing their enum values. The array currently holds the old descriptive members: NoTerminalModule, the Motor_Module variants, the Safety_Module variants and Linear_Motors_Supported_By_TM120. After the enum moves to TM designations, those members will no longer exist, so the array has to list the new ones. I am keeping the index-lookup approach rather than relying on enum ordering alone. The explicit order says what the UI should show, and the fallback for unlisted values stays the same. I am also updating the example comment to show why the explicit order matters: TM15_DIDO at index 1 sorts before TM31 at index 2 even though TM15_DIDO's enum value is higher.

The same rename affects other places. IsPerformanceAvailable currently excludes three safety-module variants. It becomes a single check against TM54F. CalculateAxisTerminalModuleUtilization currently filters on Tm120_LargePackage and should filter on TM120. Any other references to the old members probably still need a search, and so does persisted or serialized data, which may store the old names. Tests should check three things: TM15_DIDO sorts before TM31, every listed module comes before an unlisted value, and two unlisted values compare by their enum value.